Before switching the editor into text, image or edit mode, the app shows a confirmation alert about the document. That alert is built without choosing which buttons it has, so users may not get a clear way to go ahead or back out. The alert should offer OK and Cancel, so that users choose whether to save before the mode changes.

Right now this code shows the wait form, then builds frmAlertBox with only the message and shows it modally through Show_Progress. The code after it branches on the user's answer: the comment says Yes only closes the wait form without saving, while Ok saves the document. With the single-argument constructor, the button set is whatever that constructor defaults to, and I probably can't rely on it matching this branching. Elsewhere frmAlertBox is already built with an explicit MessageBoxButton (YesNo for the metadata prompt), so passing MessageBoxButton.OKCancel here is the natural fix. It keeps the existing show-and-read-result flow and avoids a new dialog type. I still need to check how Cancel maps into the result that the branching reads, so that cancelling neither saves nor leaves the wait form open.

In the same method, the call on textEditPanel after ComPdfKit.smethod_3 has to follow that panel's method, which is now SetEvent. The argument stays null and the null-conditional stays. A test should check that the mode-switch alert shows exactly OK and Cancel, that OK saves, and that Cancel does not.